On this report form, and on many others, the format combo is supposed to land on the -99999 entry when no saved format exists or the saved one is gone. It often stays empty instead. The fallback entry should actually be selected.

Three places here assign -99999L to cmbFormat.SelectedValue: the branch where SelCustFormatID Is Nothing, and the two "If cmbFormat.SelectedValue = Nothing" fallbacks. A combo matches SelectedValue against item values with object equality. A boxed Long is not equal to a boxed Integer. So if the value column is Int32, which is probably the case, a Long literal matches nothing and the selection stays empty. The fallback then fails in the same way. Using the Integer literal -99999 lets the lookup find the entry.

The same Long-literal pattern appears in other forms and in mdlCombo. Those need the same change, for example -9999 and -1, and CInt in place of CLng around constants such as gcnstGenId. I'm not adding a type-aware helper, since direct literals keep the edits small. A test should load the form with no saved format, and with a saved ID that is missing. In both cases it should check that SelectedValue equals -99999 and that SelectedIndex is not -1.